In the restaurant view model, the variable that receives the API response when a restaurant is added to favorites is named as if it removes favorites ("quitarFavoritos"). The result of the "verify" call has a vague name ("cr"). Both are misleading or unclear to anyone reading or maintaining the favorites logic. Each name should say what its call does, with behavior left unchanged.

Two spots post a ClienteRestaurant to "/restaurant/addfavorite" and look at the response's IsTrue. In the first, Action is "verify" and the result is stored in a variable called cr, which says nothing about its purpose. In the second, Action is "add", yet the result is called quitarFavoritos ("remove favorites"). That reads as the opposite of what the branch does: on success it clears IsHeartRunning and shows the heart. The name was probably copied from a removal branch elsewhere. I'll rename them to verificacion and agregarFavoritos so each name matches its Action.

This is a pure rename inside each local scope, so the null checks, the IsTrue checks and the flag assignments stay the same. I only need to make sure every use of the old names within these blocks is updated, and that the new names don't clash with other locals or fields in those methods. No new test is needed. The build compiling, plus the existing favorite add/verify behavior staying the same, is enough to confirm it.